When the level screen starts in the builder's painting mode, the tutorial opens on the wrong step: it shows the tile-selection step instead of the colouring-in step. New builders should be taught to colour in first, so the workshop tutorial begins on the right step.

In the level screen tutorial code, the branch for LevelPlayMode.EditPainting calls ShowStep with TutorialStep.WorkshopSelectTile. It passes the same horizontal offset taken from the tiles view, the edit and mode button canvases, and the palette slot materials from _colorSelection. So the builder's first tutorial step is tile selection. The fix is to pass TutorialStep.WorkshopColourIn there. The offset, the canvases and the materials stay as they are, because the colour-in step points at the same puzzle and dims the same controls.

I am not adding a lookup or reworking the call. The play branch derives its step from slotIndex, but the builder always starts on one fixed step, so changing the one enum value is enough. I still need to check that WorkshopColourIn exists in TutorialStep and that the tutorial flow moves from it on to tile selection, so that step is not skipped. A test should start a level in EditPainting mode and check that the first step shown is WorkshopColourIn.